Word lists saved with Windows line endings, or ending in a trailing newline, produce broken words in the typing game. Words keep a stray carriage return, and an empty entry can appear, so the target word shown to the player can never be typed correctly. Loading word lists should give clean words whatever the line ending style or trailing newline. The game tests should cover this case.

Right now both the player's word source in TyperEnemyScript and the enemy's list in EnemyWordChecker split the TextAsset text on '\n' only. With "cat\r\ndog\r\n", each word keeps a trailing '\r' and the final newline yields an empty string. Either one can be picked as the word to type, and the player can never match it. I'll split on both '\r' and '\n' and drop empty entries. That handles CRLF, LF, stray CR and trailing newlines in one step. It also quietly skips blank lines in the middle of the list, which is what we want. Trimming each entry would also work, but it would still leave the empty entries that need filtering.

In the game test I'll switch the fixtures to CRLF with a trailing newline: "cat\r\ndog\r\nemu\r\n" for the typer and "ab\r\n" for the enemy list. The existing assertions that words.word is one of cat/dog/emu and equals stm.text should then fail on the current code whenever a dirty entry is picked. I'll add an assertion that enemy.currentWord is exactly "ab". A single-entry list makes that check deterministic, because the empty trailing entry could otherwise be chosen and the stray '\r' is always there.